Steam Workshop mod queries leak UGC query handles. A failed query logs an error but never frees its handle, and the details request handle is never freed once it completes. Every query handle should be released, so repeated mod refreshes stop piling up Steam-side resources.

Today, the `SteamUGCQueryCompleted_t` callback logs and returns early when `isFail` is set or the result is not `k_EResultOK`. It skips releasing the handle, and its comment even admits that. The coroutine spins on `WaitForSeconds(0.05f)` until the details query finishes, then drains `DownloadQueue`, but it never calls `ReleaseQueryUGCRequest` on `detailsReq`.

I'll release `callRes.m_handle` in the failure branch. I'll also release `detailsReq` right after the wait loop, not inside the success callback. The existing comment says the callback must read results from `m_handle`, so freeing the handle only after the loop means results are read before release. Two things still need a look: whether `m_handle` is valid when `isFail` is true, and whether the failure branch's handle is the same as `detailsReq`, which would mean a double release. A test should check that each handle is released exactly once on both success and failure paths.